Right now `testSDK` answers true for any system name. That includes names that belong to no supported clock system. It also answers true when the vendor SDK is missing from the machine. A caller that checks it before creating a controller always goes ahead, and only fails later when it first talks to the clock. `testSDK` should report whether the named system's SDK can actually be loaded on this machine, and false for unknown names. That lets callers give a clear answer up front.

Today `testSDK` ignores `nombreSistema` and returns true. The check gives no information. Meanwhile the controllers are becoming real. The Hyson client now holds a `zkemkeeper.CZKEM`, and `ClockCommunicator` serves SIERA and ZKTECO over the same COM class. So a missing SDK now matters, and it would surface as an exception as soon as the controller is created, since the client builds its CZKEM in a field initializer. I want the probe to exercise what each controller actually needs. HYSON, SIERA and ZKTECO share zkemkeeper, so for those I try to create a CZKEM. ANVIZ and HIKVISION use native libraries. For them, `Marshal.Prelink` on the entry point the controller connects with (`Tc400Native.RegisterNet`, `DvrSdk.NET_DVR_Init`) loads the DLL and resolves the export without calling into the device. HIKVISION is matched by the literal string, since it is not used through `MarcasSoportadas` here. I would rather not construct a full controller just to probe. That would drag in its constructor's side effects, and it still would not separate "library absent" from other failures.

All the probes go through one small helper that runs an action and maps any exception to false. A missing COM registration, a DllNotFoundException and an EntryPointNotFoundException all collapse to "can't load". Unknown names fall to the default branch and return false. The native probes need `System.Runtime.InteropServices`. A test should pin down two things. An unknown name returns false. Under Mono the zkemkeeper stub makes the three ZKTeco-family names return true. Whether the native cases return true depends on the libraries present, so the test should allow for either result on those.